The free-try countdown on the challenge screen is wrong. It counts down one full reset period from the player's last play time. The actual reset happens at fixed period boundaries counted from midnight, so the countdown disagrees with when free tries really come back. Once that time has passed, the countdown can also go negative. Separately, opening the knight management screen while the game is already paused loses the real time scale, so the game can stay frozen afterwards.

Right now, when there is a stored `_CHALLENGE_RECENT_PLAY_TIME`, the code parses it and sets the next reset to recentPlayTime plus `resetPeriodSecond`. That treats the last play as the zero point of the period. The reset check aligns periods from the start of the day, so the displayed countdown drifts from the real reset. I want to compute the next boundary the same way. I take recentPlayTime.Date, work out how many whole periods have elapsed since then in ticks (`resetPeriodSecond * 10000000L`, using long math to avoid int overflow), and add one more period. The result can already be in the past. A negative tick count would make `new DateTime(diffTimeTicks)` throw, so I clamp the difference at zero with Math.Max. A period that doesn't divide the day evenly still aligns from that day's midnight, which I believe matches the reset check, though I should confirm it.

In the knight management open path, `timeScaleOldKnightManage` is unconditionally set from Time.timeScale before forcing it to 0. If a popup or pause already zeroed it, we store 0 and later "restore" a frozen game. I only record it when it's above zero. Tests should check that clearing popups brings Time.timeScale back to 1. The countdown would ideally get a test with a last-play time just before a boundary.